The quota getters for ImapQuota's Used and Limit in the IMAP wrapper layer store the property value in a temporary local and only then return it. This is needless noise in generated-style glue code. They should return the value directly, with identical behaviour for callers.

Right now get_Used and get_Limit each cast arg_self to ImapQuota through GenericMarshaler.ToObjInstance, copy @this.Used or @this.Limit into a local res, and return that local. The local does nothing. The property is an int that is read once and returned. The surrounding try block, with its PyInterruptContextException branch returning 0 and the general Exception handler, stays exactly as it is. Only the body of the happy path gets tighter.

I considered turning these into expression-bodied members. That would drag the exception handling out of the method, though, and change how failures are reported, so returning the property inline inside the existing try is the minimal equivalent. Other getters in this file, and probably in sibling wrapper files, follow the same pattern and may get the same treatment. That needs a look. A test only needs to confirm that Used and Limit still come through unchanged, and that a faulting property read still reaches the same catch handling.